Opening a feature from the client's search popup navigates to it, but nothing records which features people actually use. We want each feature opened from search to be counted and kept across restarts. That way the client can offer a list of frequently used functions instead of making users search for the same items every time.

Today DoClickSearchItem clears the filter's backing field through Set, so the search box empties without a new search starting. It then calls MenuManager.Instance.SetContent with the item's MenuItemType and closes the popup. It leaves no trace behind. I plan to keep a small persisted record per menu item type with a use count in the default SqliteHelper store. I'll create its table in the view model constructor, so it exists before the first click. In the click handler, after navigating, I look up the row matching the item's menu type, or start a new one for first use, increment UseCount and write it back.

The search item's MenuItemType is now a wrapper exposing its own MenuItemType, so navigation and the lookup both need that inner value. I still need to check that SqliteHelper.Update inserts a row that doesn't exist yet. Otherwise first-time items are never saved. A test should open the same item twice and expect a count of 2, with one row per type.